In TextProcessor, a few spots are noisier than they need to be. Two ratio calculations, the specialisation percentage and the pack-type majority check, cast both operands to float when one cast is enough. A loop variable in the pack-discount check has the vague name item2. I want these tidied up for readability, with no change in behaviour.

In the specialisation ratio, specialisationBonus is already cast to float before it is divided by player.AbilityPower. C# promotes the right operand to match, so the second cast adds nothing. The pack-type check works the same way: max is cast to float, so dividing by total is already floating-point division. I keep the left-hand casts because dropping them would turn the division into integer division and change the results. The name item2 says nothing about its role. It holds each item looked up from ids, and each one is compared against prefabItem to decide whether the whole set counts as a pack. packItem says that, and the name is used only inside that loop.

The edge cases behave the same before and after because the arithmetic does not change. If total is zero, 0f/0 gives NaN, and NaN is not greater than 0.5, so the result is still Activable, as the comment says. A zero AbilityPower is handled exactly as before. Tests should pin the values from the comments: 15 of 60 gives 25, 3 of 5 gives Body, and 2 of 4 or no counted items gives Activable.